The options screen's Reset does not fully reset. After confirming with Yes, the sound volume and the music stay off, and the one-time hints stay dismissed, even though the toggles show "on". Also, while the reset confirmation pop-up is open, taps still reach the option buttons behind it, such as the music toggle. Reset should bring the sound, the music and all the hints back, and the pop-up should block the controls beneath it.

When Yes is pressed, OptionsGUI currently wipes PlayerPrefs and sets Music, Sound, FacebookAuto, TwitterAuto and ShowTutorial in Settings back to true, then calls Refresh. That fixes the toggles on screen, but AudioListener.volume keeps whatever value it had, the Music object's AudioSource may still be disabled, and every isFirst… hint flag (Kers, RedGate, YellowCard, RedCard, Goal, GreenCard, Nail, Water, DoubleScore, SingleScore) keeps its old value. So the screen says on while nothing actually plays and no hints come back. In the same Yes branch I will set the volume to 1, enable the music AudioSource, and set each isFirst flag to true. Separately, Update checks reset_btn and the other buttons on any mouse-down without looking at the pop-up, so a tap above the pop-up's buttons reaches the music toggle. Adding the condition !PopUp.activeSelf to that top-level check makes the pop-up the only thing that takes input. The PopUpAsk coroutine handles its own input, so it should keep working.

There should be two tests. The first loads Menu2 as a new player, with sound and music off and the hints off. It taps Reset and then Yes, and checks that the volume is 1, the music is playing, and ShowTutorial and isFirstKers are true. The second opens the pop-up, taps the music button position, and checks that Music stays false and the pop-up stays open.